The setup code in the CacheSetup namespace is full of pointless interpolated strings. Several values are wrapped as $"{x}" even though x is already a string: the config and root paths, the settings.yaml path, the values written into the scheduled-task XML, and the arguments passed to schtasks and the shortcut tool. Several string literals also carry a $ prefix while having no placeholders. This noise makes the code harder to read and trips analyzer warnings. I want these cleaned up so each value is passed or assigned directly, with exactly the same behavior and output as today.

Today the static fields at the top of the class build their paths with Path.GetFullPath and Path.Join, then wrap the result in an interpolated string. ConfigPath, RootPath and CacheSettingsYaml all do this. Since GetFullPath already returns a string, $"{...}" only formats that string into a new string with the same content. AppPath also interpolates Path.GetDirectoryName. I'm leaving it alone for now, because that call can return null, and the interpolation quietly turns null into an empty string. Removing the wrapper there could change behavior, so it needs more thought before I touch it.

The same pattern appears across the methods. In the scheduled-task update, userId, command and exeDir are each passed to SetXmlElementValue as $"{userId}" and so on. schtaskArgs and shortcutArgs are built as interpolated strings and then wrapped again when handed to omniProcesses.StartProcess. destComponentTomlBaseDir is wrapped twice in the same way, once in the install path and once in the uninstall path. On top of that, UpdateDesktopFile passes $"System Monitor" as a Path.Join segment. Three Console.WriteLine messages also carry a stray $ with nothing to substitute: "Omniverse.toml not found…", "Component toml instdir doesn't match…" and "Error removing Directory…".

The fix is simply to drop the redundant interpolation. Where a plain literal is meant, I remove the $. Where the value is already a string, I pass the expression directly. I considered adding ToString() or string.Concat, but that would just trade one kind of noise for another. The real interpolated strings that do build something, such as fullTaskName, the schtasks arguments with quoted paths, and the log lines with placeholders, stay exactly as they are.

The main edge case is null handling. Wrapping a null string in $"{x}" gives an empty string, while passing x directly passes null. That matters for userId, command and exeDir going into SetXmlElementValue. I need to confirm how those locals are assigned before this point, since they are probably never null but I should check. The same question applies to the Path.Join and Path.GetFullPath results. GetFullPath never returns null for a non-null input, and Path.Join returns a string, so those wrappers are purely cosmetic. For the StartProcess arguments, schtaskArgs and shortcutArgs are themselves interpolated strings and can't be null, so passing them directly is identical.

Nothing else in the code needs to change. The signatures of SetXmlElementValue, StartProcess and the OmniComponentConfig constructor already take strings, so the call sites compile the same. The scheduled-task XML, the desktop file and the shortcut creation should see byte-identical inputs. I'll still scan for any other $ literals without placeholders in parts of the file I'm not editing, so the cleanup is consistent.

For testing, the key property is that behavior does not move. A test should pin that ConfigPath, RootPath and CacheSettingsYaml resolve to the same full paths relative to the entry assembly's directory as before. It should also check that the scheduled-task XML written for a sample component contains the same UserId, Command and WorkingDirectory values. Checking that the console messages print the same text would be a cheap addition. If the null question for userId turns out to be real, a case with an empty or missing user id would show whether anything shifted.